Multi-line text boxes with extra word spacing lose characters. The wrapped height is measured differently from how the text is drawn, so the bitmap comes out too short and later lines are cut off. Every line should appear, with spacing honoured.

The height-measuring loop advances temp by each character's measured width plus ItemWidthMove. It leaves out abc.WordSpcace * zoom. On overflow it adds align_size.Height * 0.8f per line. The drawing code advances by the word spacing too, and by its comment it steps lines by 4/5 of a CJK sample glyph's height. So with spacing set, drawing wraps more often than the measure predicts. The bitmap sized from height is then too short, and the lower lines are clipped. I'll make the measurement mirror drawing exactly: the same per-character advance, and the line pitch from g1.MeasureString("中", Myfont).Height * 4 / 5f. This is better than tweaking a fudge factor.

There is one edge case. When one character plus spacing is wider than the whole line, the step-back of i would loop forever. Drawing ends there, so measuring should break too. A test should pin down sixteen letters with spacing 40 in a multi-line box, all of them drawn.